Every LoadingUtils helper (Get, Post, the remote image loader and SendExit) forces the caller to supply an error handler, even when the caller has nothing to do on failure. Get also gives the caller no say over whether a failed request is attempted again. Error handlers should be optional on all of these helpers. Get should let a caller pass shouldRepeat: false, so that a request that is known to fail reports its error at once rather than retrying first.

Right now Get forwards the URL, a success lambda and errorHandler to Shortcuts.XmlLoader.FetchAsync. The lambda logs the root through Debug.LogError when isDebugable is set, then calls xDocument.Root.DeserializeAsync. Which FetchAsync overload that call binds to, and so whether it retries, is not explicit. The interface's cache overload has no default today, and DeserializeAsync is not yet declared as an extension, so both need a look for how this call resolves now. I would rather name the intent outright. I'll call the five-argument overload with cache false and allowMultipleAttempts taken from a new shouldRepeat parameter. Its default is true, so callers keep getting repeated attempts unless they opt out. Alongside this, I'm giving the four-argument interface overload a default for cache and making DeserializeAsync an extension method, so the chained call on Root binds.

Making errorHandler default to null on Get, Post, the image helper and SendExit means null now reaches the loader and the texture factory. Those paths probably need checking so they tolerate a missing handler and don't invoke null. Parameter order on Get must stay url, success, error, isDebugable, so that existing positional callers are not affected. A test should cover several things: Get and Post succeeding with only a success handler, and a request to a missing script with shouldRepeat: false delivering an error that contains "404". It should also check that SendExit, given only a success handler, requests exit.php?mode=xml and returns a root without an error.